OpenSpecifyConfig is harder to read than it needs to be. It copies its filename argument into a redundant local, parses the slave ID into a variable called only "dd", and narrows the on/off test total count with a cast whose comment claims an unchecked wrap. I want it tidied so names say what they hold and no misleading conversion is implied. Loading a configuration must behave exactly as it does today.

Today OpenSpecifyConfig assigns filename to strFileName and passes that copy to commonConfigSetting.LoadConfig. The copy adds nothing, so I pass filename directly. Further down, the slave ID text is parsed with Convert.ToByte(strTemp, 16) into a local named dd, which is then stored in m_sMotorParamCfg.m_sUserStatusInfoCfg.bySlaveId. I rename it bySlaveId to match the field it feeds. I keep the parse itself and its documented FormatException and OverflowException behaviour, including the fact that earlier fields are already overwritten when it throws, since that is outside this tidy-up.

The wTotalSetCnt assignment casts commonConfigSetting.m_wTotalCnt to ushort, and its comment says it wraps like the lock speeds. The "w" prefix suggests m_wTotalCnt is probably already a ushort, which would make both the cast and the comment misleading. I drop the cast and the comment together. I still need to check the field's declared type. If it is wider than ushort, removing the cast stops the build from compiling rather than changing behaviour quietly, so the compiler will tell me if I am wrong. No other file needs to change, because the method's signature and the values it stores stay the same. A test should load a known config file and check that the return value and the stored fields are unchanged. It should cover a hex slave ID such as "1A" giving 26, and a total count near the ushort maximum coming through intact.